When an apple on the balance is cut in half with the knife and the second half is then taken off the pan, it does not show up in the inventory as the second apple half ("りんごH2"). Both halves should end up in the box so the puzzle can continue.

appac4 is the path for the second half. It calls itemire(19, simage19) and sets item3[19] and item2[19], but it never sets onitem first. itemire probably records the box entry from whatever onitem holds at that moment, which could be the knife or the first half. If so, slot 19 gets the wrong name and "りんごH2" never reaches d.box. The simplest fix is to set onitem to "りんごH2" just before the itemire call. That matches how other pickups probably name their item, and it avoids changing itemire's signature, which other callers may use. I still need to check that.

The test should replay the whole sequence from a save state: go to the Balance, enlarge "りんごR", select "ナイフ", then run "ItemZEN TenL5". At that point appL should be {0,0,0,1} and "りんごH2" should not be in the box yet. A second "TenL5" should empty appL to all zeros and leave both "りんごH1" and "りんごH2" in the box, with NoErrors passing.